The agent classes in Torvoza.Fgs.Agent call the remote BLL through a bare `General.InvokeMember` / `General.InvokeMemberZip`. Inside this namespace the simple name `General` no longer reliably reaches the helper class in Torvoza.General.Agent. It probably resolves to the `Torvoza.General` namespace instead, so the agent project fails to build. Every agent wrapper in the namespace should bind unambiguously to that helper class. This includes temp-bill saving, invoices, cost adjustment and arrival merging. Remote method names, parameter order and return handling must stay exactly as they are, so callers see no difference.

Every wrapper in this file follows the same pattern. It packs its arguments into an object array, compressing DataSets with `ZipService.CompressBigData` where needed. It then calls `General.InvokeMember` or `General.InvokeMemberZip` with "Torvoza.Fgs.BLL.dll", the type "Torvoza.Fgs.BLL.TempBillSaveManager" and a method name. Results come back either as a DataSet from the Zip variant or as a hard-cast `(int)` or `(bool)` from the plain variant. The comments already warn that these casts throw on a null or wrongly typed reply.

The problem is name lookup. The code sits in `namespace Torvoza.Fgs.Agent`, so C# resolves `General` by walking outward through Torvoza.Fgs.Agent, then Torvoza.Fgs, then Torvoza. It checks each namespace's members before it reaches the using directives at file level. `Torvoza.General` is a namespace, as the qualified name `Torvoza.General.Agent.General` shows. So at the Torvoza level the simple name `General` probably binds to that namespace, not to the class brought in by a using. `General.InvokeMember` then means a member of a namespace, which does not compile.

I could add a using alias for the class or prefix the calls with `global::`. An alias still introduces a simple name that could collide again, and it would have to be repeated in each file under its own name. Writing out `Torvoza.General.Agent.General` at each call site is explicit and needs no extra declaration. It matches what the sibling agent files need, such as the invoice, EasyCostAdjust and WarePureceiptMergeByArrival wrappers. The top-level name Torvoza resolves correctly from inside Torvoza.Fgs.Agent, so `global::` is not needed. The call sites become longer, but that is a cosmetic cost.

Behaviour must not change. The assembly string, type string, method name and parameter arrays stay byte-for-byte the same. So do the `(int)` and `(bool)` casts in DeleteByID, CopyNewTempBillID and the update, delete and import methods, and so do the DataSet returns from SelectByID, GetGoodsLabelDataByTempBillID and SelectBoxDataForBoxBillByTempBillID. The existing edge cases carry over unchanged, such as an InvalidCastException or NullReferenceException on a bad reply. I am fixing a binding, not the reply handling. `ZipService` and any `ConvertService` references keep their simple names. They probably do not clash, but that is worth a quick check wherever they are used.

The same rewrite has to reach every file in Torvoza.Fgs.Agent that uses the bare `General.` prefix, or the project still fails to build. I will search the namespace for `General.InvokeMember` and `General.InvokeMemberZip`, including calls whose result is discarded, like CompleteBill. I also need to confirm that no agent file refers to some other `General` member, such as a property or a different method, that should point somewhere else.

The main test is that the agent project builds cleanly with no remaining ambiguous `General` references. If there is a harness that mocks or intercepts the invoke helper, a test should confirm that each wrapper still sends the same assembly, type, method and argument order. A good case is UpdateTempBillMainData, where the compressed table must stay third. A test should also confirm that the int and bool results unbox as before.